Tests that tap through a boss row rely on that row opening the boss's info window. Once a boss has already been marked seen in PlayerPrefs, its row opens the deck instead. The tap sequences then go off course, and the result depends on leftover state from earlier runs. Each test should start from a known "not yet seen" boss.

KeyBossOpensWithItsKey taps through the battle menu, the key-quest tab, the pickers and a window button, then one more picker, and ends on TeamSlStDropInfoWindow.OnRewardConfButton. Getting there depends on boss 103's row opening its info rather than the deck. The game probably records whether a boss has been seen under a PlayerPrefs key named by the boss id. If a previous run or another test left "103" set, the row takes the deck branch and the remaining taps hit the wrong windows. That makes the test order-dependent.

The simplest fix is to clear that one key with PlayerPrefs.DeleteKey("103") at the top of the test. I prefer this to wiping all prefs, which would disturb unrelated state. It also means the test doesn't depend on the order tests run in. WhatIsNotShownFindsNothingToPress needs the same treatment for boss 101. The test should pin down that, from a cleared key, the info path is the one taken.